The Steam controller no longer compiles. Within the Game namespaces, the bare name `Time` now collides with the `Game.Time` namespace instead of meaning Unity's time class, and several of its using directives are stale. It should build again with unchanged behaviour so the game and its Steam integration keep working.

SteamController lives in Game.Steam and uses `Time` as if it were Unity's time class. C# looks up a simple name by walking outward through the enclosing namespaces before it reaches the file-level usings. So from Game.Steam the lookup reaches Game and finds the `Game.Time` namespace, which now holds the time-speed code with TimeMultiplier and friends, before it ever considers `using UnityEngine`. A file-level alias would lose the same way. I will put `using Time = UnityEngine.Time;` inside the namespace block, because aliases declared there are checked before the lookup climbs to Game. The alternatives are spelling out `UnityEngine.Time` at every call site or renaming the `Game.Time` namespace. Both touch far more code than one alias per affected file.

I am also dropping the directives Converters, Game.Common, Game.Notification, Project.Utils, Utils.Concurrent and AssetLoader. They are probably stale or no longer resolve, but I still need to check that nothing in the class depends on them. Other Game.* files need the same alias, and files that refer to `Train` need an equivalent alias for the `Game.Train.Train` class. The real test is a clean build. The time-based Steam logic should behave exactly as before.